In FullScreenLensService, the result of GroupHorizontalRegionsWithMapping is stored in a variable called "ungroupedGroups", but it actually holds horizontally grouped rows. The name says the opposite of what the data is, which misleads anyone reading the row-mapping code. The variable should be renamed so its name matches its contents, with no change in behaviour.

In the non-single-source branch, the code calls GroupHorizontalRegionsWithMapping on qualityFilteredInitial and names the result ungroupedGroups. That name contradicts itself, and it is wrong besides. Each element pairs a grouped row region (Item1, or groupedRegion when deconstructed) with the OriginalRegions that were merged into it. The variable is then read in two places. It builds groupsAsRows, which wraps each grouped region as a one-row list for the Y-per-column paragraph grouping. It also feeds the foreach that fills rowToOriginalMap, keyed by rounded Left/Top. I am renaming it to horizontalGroups to match the method that produces it and the horizontalGrouper that sits beside it.

This is a plain rename of a local variable. Both uses live in this method, so only those two references need to change. Behaviour is unchanged, and that includes the rounding-key collision rule where the later row's originals win. No new test is needed. The existing tests for the grouping and the mapping should pass unchanged.